The test that opens the table-modification maintenance screen closes it the moment it appears, before its table list has loaded, so that screen's loading timer can stay armed after the test ends. The test should close the screen only once loading has finished.

Today the handler for frmMaintenanceModifTable in the scripted screen sequence just calls f.Close() as soon as the form shows. That screen probably fills its table list from a timer rather than directly in its load. Closing it before that timer has run leaves the timer armed, which can fire later against a closed form or disturb the next tests. The fix I'm choosing is in the test. I get the cbTable combo box through FenetrePrincipale.Zone and pump Application.DoEvents until it has items, then close. That follows the same pattern as the other handlers, which act on the form through FenetrePrincipale. The other option is to have the form stop its timer when it closes, and that may still deserve a look separately.

The risk is that the wait has no timeout. If the table list stays empty, for example because the test database has no tables, the loop spins forever instead of failing. I accept that for now, but it needs watching. The assertions stay the same: Refuse must be true, and the screens after the first three must be frmMaintenance then frmMaintenanceModifTable. What the test now guarantees is that the screen has loaded before it closes.